The coroutine classes in checklines5reels_zod have opaque two-letter names such as mm and mn, so it is hard to tell which one runs the right-to-left line check. Give them names that state their purpose, and keep them consistent with the other line-check classes in the project.

In checklines5reels_zod, the right-to-left line check is a nested pair of classes. The generator mm derives from Boo.Lang.GenericGenerator<WaitForSeconds>, and its enumerator mn derives from GenericGeneratorEnumerator<WaitForSeconds>. Both are partial, so their declarations are spread over several pieces of checklines5reels_zod. The joining piece holds the constructors, the owner field and GetEnumerator, and its header comment names them as mm/mn. The sibling classes mk/ml and lw also have short names. The sibling level classes such as checklines3reels_lvl07 are moving to names like Checkline01rtlGenerator and Checkline01rtlEnumerator, so I am using the same pair here. The names mirror the routine, read across files and keep the right-to-left suffix.

Because the classes are partial, the rename has to be identical in every piece of checklines5reels_zod, or the compiler will split them into separate types. That means renaming the class declarations here, the constructors and the new mn(owner) call in the joining piece, and its header comment. Any StartCoroutine or new mm(...) call site probably needs updating too. There is nothing behavioural to test. A clean build and a spin that pays from right to left should be enough.